The toolbar and menu of the custom view screen wire their actions through inline async lambdas, and the view and period choosers use handler names that do not say what they react to. That makes it hard to see which code runs for which control, to find the handlers by name, or to detach them later. I want each button, menu item and chooser to point at a clearly named handler, with the same behaviour as now. Export must still save the view that is active at the moment of the click, and the period chooser's first selection must still count as a change made by code.

Right now the builder attaches seven actions as anonymous async lambdas: choosing columns, a new view, rename, copy, delete, automatic export and export to Excel. The Excel one passes Me, _bron, _instelling and _geladenKolommen straight to WeergaveNaarExcel. Because the lambda reads those fields at click time, it exports whatever view is active then. The two choosers use AddressOf Wissel and AddressOf WisselPeriode, and the list actions receive AddressOf VernieuwAsync as their reload callback. It works, but a lambda has no name. It cannot be removed with RemoveHandler, it does not show up when I search for what a menu item does, and "Wissel" says nothing about which selection it answers.

I want every wiring to read as "control, event, handler". So each Click gets an AddressOf to a named handler in the On…Click style, and the choosers get OnViewSelectionChanged and OnPeriodeSelectionChanged. The reload callback gets a name that says what it does. I am not adding an intermediate dispatcher that maps control to action. That would hide the link again. One named method per control is the simplest thing that can be found by name and detached.

These handlers probably belong in the other part of this partial class, next to the code they call. They have to match the delegate types. The click handlers take (sender As Object, e As RoutedEventArgs), and the two chooser handlers take SelectionChangedEventArgs. ReloadAsync has to fit the reload parameter of Lijstacties.KoppelLijstacties, which VernieuwAsync satisfies today; I still need to confirm its exact signature. Each old method that gets renamed has to be renamed everywhere it is called. Any code that still calls KiesKolommen, NieuweWeergave, HernoemWeergave, KopieerWeergave, VerwijderWeergave or AutomatischeExport directly needs checking too. If those stay, the new handlers should await them rather than copy their logic. A handler that is async void should also catch or report its own failures, because an exception escaping it is no longer tied to a lambda I can see at the call site.

Export needs the most care. The lambda's point was late binding: it read _instelling and _geladenKolommen at click time. The named OnExcelClick should hand off to ExcelAsync, which reads the grid and _instelling when the button is clicked, so it still exports the view that is active then. I am updating the comment so it describes that. Capturing any of these values while building the toolbar would quietly bring back an old view.

Order matters for the choosers. The handlers are attached only after VulKeuze, so filling the list never fires a view switch. Then _vullen is set to True around the one assignment of _periode.SelectedIndex, so OnPeriodeSelectionChanged sees a change made by code. The comments name the handler that fires, so they need the new names, and the sequence must stay exactly as it is. The copy menu item gets its own handler, OnNieuweWeergaveCopyClick, which has to do a copy and not a plain new view, even though the names are close.

A test should click each button and menu item and check that the intended action runs, with rename, copy and delete each reaching their own path. It should check that the period chooser's first programmatic selection is treated as coming from code and that filling the view chooser does not switch views. Last, it should switch to another view and then export, and check that the exported columns and filters belong to the view that is active, not the one that was loaded when the screen was built.